When a boundary suggestion (an opening or continuation profile) is self-applied to a job, the store keeps the decision with the job configuration before and after it. Nothing reads those decisions back as lessons that are still in force, so later boundary work cannot compare the configuration a decision committed with the one it replaced. Both should be replayed under the boundary tuning currently in effect, in the order the decisions happened. Separately, the boundary stream hydration should stop passing a retained-page read limit it no longer needs.

Today the store writes self-apply rows into suggestion_decisions with before_json and after_json snapshots of the JobDefinition, and the candidates carry a kind and a status. Nothing in the store turns those rows into something runtime boundary logic can use. I want a read that runs inside the caller's connection and transaction. It should return, for one job, every self-applied boundary-opening or boundary-continuation decision whose candidate is still 'applied'. That status check is what "still in force" means: a candidate that is later reverted or superseded probably leaves the applied state, and it should drop out. I order by occurred_at and then decision_id, so lessons with the same timestamp still come back in a fixed order.

Each row becomes a BoundaryRuntimeLesson holding the job id and the decision id plus two BoundaryReplayConfiguration values, after first and before second. Both are built with the tuning passed in by the caller, not any tuning stored with the decision, so old and new configurations are judged under the same current rules. Building one takes the separation mode, the barcode text (falling back to an empty string) and the two profile lists (falling back to empty), all from the snapshot. I put that in a small static helper so the two sides cannot drift apart. Rows with null JSON are excluded in SQL. Rows whose JSON deserializes to null are skipped, not thrown on, because one bad historical row should not block the rest. The caller that consumes these lessons still needs wiring, probably elsewhere in the store's partials.

The HydrateHistoricalBatch call in the boundary stream path drops its explicit retainedPageReadLimit: null argument. The method's signature needs a check to confirm that leaving it out means the same thing. Tests should cover: reverted candidates excluded; non-boundary kinds excluded; ordering for equal timestamps; the supplied tuning appearing on both sides; and missing barcode text or profiles becoming empty values.